The script import dialog's public members have meaningless names: K for setting the file path, G for the imported media items, and ad_, ae_, af_ for title, author and contact. The code that opens the dialog and copies its results into the document metadata is hard to read and easy to get wrong. Give these members descriptive names without changing any behaviour.

In this file the import flow calls importDialog.K(scriptPath) when the path is non-empty, shows the dialog, and on OK walks importDialog.G to add image items through tj.AddImageItem. It then refreshes. If importDialog.ad_ is non-empty, it copies ad_, ae_ and af_ into mu.Metadata.Title, Writer and Notes, sets TimeStamp when ScriptDate isn't DateTime.MinValue, and builds the window title from LP.N(ad_). On ScriptImportForm, K only assigns fileTextBox.Text, G returns mediaItems, and ad_/ae_/af_ return scriptTitle, scriptAuthor and scriptContact. So the fix is renaming, not logic: SetFileName, MediaItems, ScriptTitle, ScriptAuthor, ScriptContact. The Notes field gets the contact value, which looks odd, but I'll keep that mapping as it is.

The form itself has to change with this file, since the old names stop existing. Its other unclear names can go in the same pass: parser type ER, wizard types E and GD, and the N call. Any other callers of K, G or ad_/ae_/af_ probably need a search. Nothing here should change at runtime. The build is the main check, and a test could confirm that the title, author, contact and date from an import still end up in the metadata and window title as before.